When importing an assistant configuration, a corrupt existing configuration file makes the app blame the selected import file as invalid. That misleads users into doubting a good file. A corrupt existing config should produce the general error message instead.

Right now, when the target file exists, I read it and treat blank content as an empty JObject. Anything else goes straight to JObject.Parse. If the existing file is malformed, Parse throws a JsonException. This is probably the same exception type the outer handling uses to recognise a bad selected file, so the user gets the invalid-file message even though the file they picked is fine.

I'll wrap only that parse in its own try/catch. It rethrows as an InvalidDataException that keeps the original as the inner exception, so the message and the cause survive. I'd rather keep this narrow than change the outer catch, because the selected file's own parse errors must still produce the invalid-file message. The blank-file case stays unchanged. I still need to confirm that InvalidDataException is not itself caught by a more specific handler and that it reaches the general error path.

A test should cover three cases. A valid import over a corrupt existing file shows the general error, not the invalid-file one. A blank existing file still imports. An invalid selected file still shows the invalid-file message.